The player profile is not written inside the user's application data folder. The folder path and the gamer name are joined with no separator, so the file lands one level up with a mangled name. The test helpers make the same mistake, so they agree with the bug instead of catching it. Profiles should live inside that folder, where the tests can find and check them. Play tests also need a quick way to get rid of a level's enemies and stop the base.

Right now `ProfileFile` adds the `gamerName` value, read by reflection from `PlayerProfileManager.Instance`, plus ".xml" straight onto the ApplicationData path. The profile manager builds the name the same way when it saves and when it loads. Because the folder path probably has no trailing separator, the file ends up beside the folder instead of in it. I'll use `Path.Combine` in both the manager and the helper rather than adding a separator by hand. That copes with a trailing separator if there is one. The helper must match the game exactly, or tests that check or delete the profile will look in the wrong place.

In the same area, the load path opens a `FileStream` and only closes it after `Deserialize` returns, so an exception would leave the file locked. I'll wrap it in `using`. The next-map getter also advances `currentMapIndex` before checking the bound. I'll check `currentMapIndex + 1` first, so repeated calls at the end return "" without pushing the index further. For play tests I'll add a helper that presses F5, waits on `GameEnemyManager.Instance.AreAllEnemiesDead`, then presses E. Tests should confirm the profile appears at the combined path and that the next-map getter stops cleanly at the end.